Courier delivery orders that run the status-change test scenario are skipped, but the skip finishes as if it succeeded, so the command is removed from the order comment. The command should stay in the comment so it is clear the scenario did not run.

Right now the test scenario checks `deliveryOrder.OrderType?.OrderServiceType == OrderServiceTypes.DeliveryByCourier`, logs that courier deliveries can't be delivered and closed through this API version, and then returns normally. The comment above that check says this normal return is why the command gets removed. So a skipped order ends up looking the same as a finished one, even though its status stays `New`. I want the skip to count as a failure. I'll throw a `NotSupportedException` with a short message and keep the existing log line, and update the comment to say the command stays. Exactly what the caller does with the exception still needs a look, though the comment implies that a thrown scenario leaves the command in place.

For the test: orders are handled one at a time, so I can't wait on the courier comment becoming empty any more, because it won't. I'll add a trailing ordinary order with `%_example_script` and wait on that one instead. Then I assert that the courier order is still `New` and that its comment is still `%_status_change_script`. The other orders' comments should stay as they were asserted before.